Workday calculation gets three things wrong today. An employee who checks in a few minutes before a fixed work start gets those minutes counted as overtime. A check-out that comes hours after the shift's end, synced separately from the check-in, never closes that day's workday. A night shift that starts at midnight, with the check-in synced the evening before and the check-out the next morning, can end up split across two workdays. Payroll needs one correct workday per shift, with overtime counted only from the work start. The manual edit form should also show the actual check-in and check-out times.

Overtime is computed in the workday calculator. Outside the outside-of-shift rule, it is Worked(checkIn, checkOut, nonWorkOuts) minus the break subtraction minus shift.WorkTimeTotal. Presence from check-in is the base, so arriving at 7:52 for an 8:00 fixed start adds eight minutes of "overtime" that the rules do not allow. The fix is to measure from model.WorkStartTime instead of checkIn. Work after a fixed end still counts, and time before a fixed start no longer does. The comment above that expression says the opposite today and has to be rewritten with it. Clamping checkIn by hand would duplicate what the work start mode already resolves into WorkStartTime, so I use WorkStartTime directly.

The late check-out comes from WorkdayCalculator.GetLogPeriod. It is a span around the shift, and a log at 19:00 after a day shift falls outside it. BuildFromLogs filters logs by that period, so the late log is ignored. Widening GetLogPeriod itself is the wrong place: it knows only one shift and one date. What matters is where the next day's span begins, and that depends on the schedule. So in the services I add a wrapper that asks SolvatorModel.GetShift for the shift on date+1. On a day off it falls back to the current shift. If the next span starts after the current end, it stretches the end to one tick before that start. It never shrinks a period. BuildFromLogs and GetPeriod both go through the wrapper, so the "previous day" exclusion uses the same widened spans and a log is not claimed twice.

The midnight shift breaks in a different way. Its log period begins the evening before, but FindWorkday looks up the existing workday by calendar date. On the second sync the 23:50 workday is probably not matched, and a second workday is built. FindWorkday should take the shift's log period and match a workday whose start lies within it, falling back to the date when there is no shift. For that, RebuildWorkday must resolve the shift before the lookup rather than after. Moving that line up keeps one GetShift call.

Edge cases need care. A day off next day reuses the current shift's span, so late check-outs still land. Consecutive midnight shifts have periods that begin the evening before, so the stretched end stops before the next evening's check-in window. The tick subtraction keeps the periods disjoint for Contains.

Separately, the workday edit control fills tsStartWork and tsEndWork from WorkStartTime and WorkEndTime. After a manual edit, those are the computed values, not what the employee actually logged. It should show CheckInTime and CheckOutTime.

In the tests, AddEmployeeWithDayShift becomes AddEmployeeWithShift with an optional ShiftModel, so a scenario can use its own shift. Existing callers keep the first-or-day-shift default. Three tests pin the behaviour. The first calls GetWorkdayForExample with check-in 7:52 and check-out 17:10, and expects WorkStartTime at 8:00 and overtime of 1:10. The second logs 8:00 and 19:00 in separate syncs and expects the 19:00 check-out, 8 hours of work, 3 hours of overtime and IsOutsideOfShift. The third uses a 00:00–08:00 shift with check-in 23:50 and check-out 8:05 across two syncs, and expects exactly one workday with both times and 8 hours of work.